Each grid cell's colour comes from a style table. Its first entry, style 0 (no style), is the only one not written as an explicit colour value. All entries should be explicit literals, so the table reads uniformly and doesn't rely on a shared engine property. Style 0 must stay fully transparent.

Today `styleColors` in `xiaochuGird` is a static array indexed by style number, following the comment "1竖横条 2三格拐角 3方块 4五格拐角 5单格". Index 0 is the empty style and uses `Color.clear`. Every other entry is built with `new Color(...)`. `Color.clear` is transparent black, all four channels zero. So writing it as `new Color(0, 0, 0, 0)` keeps the same value while making the table fully literal. It also no longer reads an engine static property inside a static field initializer. I'm choosing the four-argument constructor on purpose. The three-argument form would set alpha to 1 and make empty cells opaque black.

Nothing else in this class should need to change. Code that indexes the table, or checks for a clear or transparent colour, sees the same value as before. Related edits elsewhere still need a look. A test should pin index 0 to exactly (0, 0, 0, 0) and leave entries 1 through 5 unchanged.